The fence code has misleading names that make it harder to read. The painting override calls its Graphics parameter `e`, which looks like event args. The base class also has vague or wrong names, a hard-coded shake count with a warning comment, and leftover unused locals. Tidy these up so the code reads honestly, with no change in behaviour.

In this subclass, OnPaintContect takes a Graphics named `e`. It saves the state, translates by the negative vScroll.Value, paints each FenceItemData, and restores the state. By convention `e` means EventArgs, and the base doc comment even says to use "e.Graphics", which does not exist on a Graphics. I am renaming the base virtual's parameter to `g` and fixing its doc comment. This override should follow suit so the two signatures read alike. Parameter names don't affect overriding in C#, so this is purely for readability. The body keeps the same Save/Translate/Paint/Restore order, and OnResize nearby keeps its real EventArgs `e`.

The same cleanup touches the base class. `tmp` becomes `initialText`, and `capitalForeColor` becomes `captionForeColor`. The literal 6 in tmrShakeDelay_Tick is replaced with numShakesForTrigger, and the part of the comment that existed only to keep the two in sync goes away. I also drop the unused `cc` casts and a dead `rectangle` local. No test should detect a difference. The things to check are that fence items still render at the correct scroll offset and that shake detection still triggers at the same count.